The save/options loading code uses confusing local names. In the options loader, the serializer is called `options`, and the deserialized options are called `sg`, a name borrowed from the save-game loader. The defaults are named `o`. Clean this up so the names say what they hold. Behavior must not change, and readers should no longer be misled.

The save-game loader opens "GorkSave.sav", deserializes it into a `SaveGame` local named `sg`, and then returns it. The options loader does the same with "Options.sav", but its names are off. The `XmlSerializer` is called `options` even though it is not an options object. The deserialized result is again called `sg`, which looks like a copy-paste leftover from the save-game path. When no file exists, the default `Options` object is called `o`. None of this is a bug, but `options` naming the serializer is actively misleading in a method that returns Options.

I'll return the deserialized value directly in both loaders. That removes the throwaway `sg` locals entirely instead of renaming them. I'll rename the options serializer to `xmlSerializer` so it matches the save-game loader, and call the fallback `defaultOptions`. The default values themselves stay as they are. The defaults are still returned without being written to disk, the streams stay in `using` blocks, and the file names are untouched. This is a pure rename and inline with no behavioral edge cases. Existing load tests, if any, should pass unchanged. At most, a test could confirm that the defaults come back when no options file exists.